The staff id on the current service user is no longer an int, so every caller that hands it to int-typed settlement, refund, booking or logging APIs fails to compile. These callers, including the snack return-order settlement during takeout refunds, need to build again and keep passing the same operator id.

Here, during the takeout refund, the code passes ServiceContext.Current.User.StaffId directly as the operator argument to ConsumptionSettle.SubmitSettleBySnackReturnOrder. That parameter is an int. Now that StaffId is probably a wider type, the implicit conversion is gone and the call no longer compiles. The same thing happens at many other call sites: the Douyin and Meituan refund paths, CancelBookOrder, the member and ticket pay logs, the UserInfo and CreatedBy assignments, and GetAuthTokenCode. I could widen every downstream signature instead, but that spreads into settlement, booking proxies and stored models, so for now I add an explicit (int) cast at each call site.

The cast only holds if real staff ids fit in an int. In the default unchecked context, a larger value would wrap without warning. In GetAuthTokenCode it could even turn negative and trip the staffId <= 0 guard, so that range assumption still needs a check. A test should confirm that a refund records the logged-in staff id as the settlement operator.